The tests start the game more than once in a single process, but each start only resets the engine. Static tables, message queues, the download queue and static flags on the game's own classes keep their state from the earlier run. So a later start does not behave like a fresh player process, and tests can pass or fail depending on their order. Every start should begin from an empty state.

Right now both SignIn and StartTests.FirstSceneReachesTheLoginScreen call Engine.Reset and then Player.Start. Engine.Reset clears only the engine side. XmlData, GControl, UIManager and DownloadManager hold static dictionaries, lists and bool flags that fill up during a run and are never cleared, so the second start in a process sees old table rows, queued messages, pending downloads, and flags still set. I'll put a single Start(login, assets) helper in Drive that both callers use. It resets the engine, then clears those classes' statics by reflection: for each static field, clear it if it is an IDictionary, clear it if it is an IList, and set it to false if it is a bool.

I'm choosing reflection over adding Reset methods to each class because I don't have to touch game code, and any field added later is picked up automatically. The tradeoff is that some statics are not handled. Fields of other types, such as enums, ints, strings and instance references, stay as they are. That probably includes GControl.nowState, so I still need to check that Player.Start sets them again. A null collection field fails both type checks and is skipped. The test should show that a second start in one process still reaches the Login scene with nowState at Login.